The configuration form compares and writes stored settings such as the language and the sign type as bare numbers like 1 and 2, and calls ToString on values that are already strings. Readers have to guess what each number means. I want the code to read by meaning, with unchanged behaviour and unchanged stored values.

Right now this form decides right-to-left layout with config._Language == 1. When advanced mode is left it writes config._SignType = 2. It also fills txtReplace and txtWith from config._ReplaceFrom.ToString() and config._ReplaceTo.ToString(). The comments have to explain that 1 means Hebrew and that 2 is a sign type that allows dynamic signing. The other configuration forms repeat the same bare 1, 2 and 3 for sign types and the SN certificate choice. I'd rather give these numbers named enum values and compare against them with an int cast than keep repeating literals. The config fields stay ints, so nothing about the stored format changes. The ToString calls on the replace fields do nothing because those fields are strings, so I can drop them. The sibling form's _IOPage gets the same treatment.

The main risk is a named value that doesn't match its old number. Hebrew must stay 1, Direct 2, SmartSign 1, ImageOnly 3 and the SN choice 1, or saved configurations will be read differently. A test should check three things. A language of 1 turns on the Hebrew layout, while 0 and unknown numbers keep left-to-right. Leaving advanced mode still stores 2 as the sign type. The replace fields show the stored text exactly.